The crowded cargo window should no longer show its cargo/drop counter label. The test scene still builds a "CargoCount" label and wires it into the window. It needs to match the window as it will be, so the shop scene keeps building cleanly.

BuildCrowdedCargo in ShopScene creates the CrowdedCargoUI window with its cell template, cargo and drop panels, and close button. It also makes a "CargoCount" label and assigns it to m_CargoCountText through Set. CrowdedCargoUI is dropping that serialized field along with its counter update. So this wiring has to go. Set probably looks the field up by name and would fail, or at least complain, once the field no longer exists. Keeping a stray label with nothing driving it would also leave dead text on screen.

I could keep the label and leave it unassigned, but the window no longer has anything to write into it, so I remove it outright. The summary comment should stop mentioning a counter. The remaining wiring (m_Cell, m_CargoPanel, m_DropPanel, m_CloseButton) stays as it is. On the test side, the assertion on the "[CargoCount]" screen text goes away. The cargo flow test should still check that time is paused when the window opens, and that clicks move items between the cargo and drop cells before closing.